Several identifiers in the HFReader09Demo form are misspelled: the begin-block combo box, the stay-quiet button, the lock-block button, the username field on the Ethernet search's Information holder, and the form-closing handler, which carries a name that doesn't match the form. The typos make the code harder to search, read and test. UI tests have to look controls up by the wrong spelling. I want these spelled correctly everywhere they are used, including the tests that refer to controls by name. Nothing the user sees or the reader does should change.

The form code refers to its controls and shared state through names that contain typos: cbBeginBlok for the begin-block list, btnStayQuite for the Stay Quiet button, btnLcokBlock for the Lock Block button, and Information.usename for the user part of a discovered module's name. The closing handler is called frmHF000Demo_FormClosing even though the namespace and demo are HFReader09Demo. None of these is a functional bug. The button captions already read "Stay Quiet" and "Lock Block". Still, each misspelling is a trap for anyone searching for "Block" or "username", and the test suite has to repeat the wrong spelling as a string when it picks controls.

I am doing a pure rename, with no behaviour change. A lighter alternative would be to keep the fields and add correctly spelled aliases, or to fix only the caption-facing parts. That would leave two names for the same thing, and tests and handlers would keep drifting. The project is self-contained, so renaming at the declaration and at every use site is cleaner. The field declarations and their construction in the layout code get the new names. So does the static string list in Information. In the form, every use follows.

The uses are scattered. cbBeginBlok appears in the write-multiple length check, in the BeginBlock and BlockNum calculations, and in the WriteData sizing. It also appears in the lock-multiple path. The SelectedIndexChanged handler for that list becomes cbBeginBlock_SelectedIndexChanged. The log call after a multiple-block lock reads btnLockBlock.Text. In rbSelectMode_Click the stay-quiet button gets disabled through its new name. Both Ethernet search routines, the search click and button23_Click, clear, set and test Information.username. That includes the check that blanks the name column when both names are empty or the device name is "/". That condition relies on && binding tighter than ||, and it must keep exactly that shape. I'm only changing the identifier inside it.

Renaming the two event handlers, cbBeginBlok_SelectedIndexChanged and frmHF000Demo_FormClosing, is the risky part. A handler that is no longer wired up compiles fine only if nothing references it. If the wiring refers to the old names, the build breaks, which is easy to catch. But if the wiring is missing or refers to something else, the handler silently stops running. Then the block buttons would not enable on selection, and the closing flags would not be raised. I still need to look at where these handlers are subscribed and update those lines in the same change. I also need to check whether anything else reads Information.usename, such as a settings dialog for the Ethernet module.

The tests locate controls by string, through Choose("cbBeginBlok", …) in the multiple-write helper and in LockMultipleBlocksAfterOk. Those strings must become "cbBeginBlock". The lookup probably resolves by the control's Name or by the field name via reflection. Either way, I should confirm that whatever sets a control's Name stays consistent with the renamed fields. Otherwise the tests would fail to find the control even though the code compiles.

For verification, the existing UI tests cover most of what matters. Writing multiple blocks must still validate the data length against block size times the block span. Locking blocks 10 to 11 after OK must still report success. A cancelled lock on block 12 must leave it unlocked in the read-back. I would like a check that selecting a begin block enables the multi-block buttons, and one that closing the form still runs the handler, since those two depend on the renamed wiring. An Ethernet search check that the name column is blank for an empty user and device name would cover the Information rename too.